In the folder-rename test, one assertion looks up the same folder three times with `check.Folders.Find(folder.Id)!`. Each lookup null-forgives its result, which makes the line long and hard to read. The assertion should check the renamed folder's name, colour and linked path once, against a single fetched entity, with the same expected values.

Today the tuple assertion after the rename calls `check.Folders.Find(folder.Id)!` once for each of `Name`, `Color` and `LinkedPath`. The repetition hides what is being checked. Since `Find` returns the tracked entity from the same fresh context, all three calls give back the same object. So fetching it once into a local changes nothing about what the test proves. It only makes the intent clear: the one folder now carries "جديد", "#22C55E" and the moved path.

I'll keep the tuple comparison rather than split it into three `Assert.Equal` calls, so a failure still reports all three values together. The child-path assertion uses `Find(child.Id)` a single time, so it can stay inline. The file-content check stays as it is too. This is a readability cleanup with no behaviour change. The test should still pin down the renamed folder's name, colour and linked path, and that the old "قديم" directory no longer exists.